When a story event brings the player's speed to exactly zero, the rail clatter loop timing is computed from an expression that divides zero by zero. The gap between clatter clips should instead be a sensible finite value, so the sound keeps working after a stop.

After a speed change, `sndRailLoopTime` is set to 0.7 minus `Speed * (Speed / (Speed*10))`, then clamped to between 0.07 and 0.8. For any nonzero speed, this convoluted term reduces to `Speed/10`, as the existing comment says. At speed zero, though, the inner division is 0/0. Since `playerCam.Speed` is probably a float, that gives NaN instead of an exception, and NaN survives the product. Both clamp comparisons are false for NaN, so the clamps never catch it, and `sndRailLoopTime` ends up NaN. That probably breaks whatever schedules the clatter clips.

I will write the term directly as `Speed / 10`. This keeps every nonzero result the same and gives 0.7 at zero. I could instead add a special case for zero, but that would leave the unclear form in place for no benefit. Negative speeds still rise above 0.7 and are capped at 0.8 by the existing clamp. A test should check that speed 0 gives 0.7, speed 5 gives 0.2, speed 7 or more gives 0.07, and a large negative speed gives 0.8.